The WMI wrapper classes fail or bind to the wrong object when an instance name contains a backslash or a double quote, because the name goes into the object path as-is. Names containing these characters should resolve to the correct instance.

Today the lazy classInstance getter builds a ManagementObject path by gluing m_Name straight between double quotes after ".Name=". A backslash in the name, such as a program group or a path-like counter instance, is then read as an escape inside the WMI object path. A double quote in the name ends the key value early. Either way the path names something other than what the caller set, or it is malformed. The comment above the getter even says the name is quoted without escaping. The fix is to escape the value before quoting it, doubling each backslash and escaping each double quote. The backslash replacement has to run first, or the backslashes added for quotes would be doubled again.

I keep the null case as it is. A null m_Name still yields an empty value between the quotes, matching the comment about an unset name. I write the escape inline rather than adding a shared helper because each of these generated classes is self-contained. The same expression goes into every sibling wrapper that builds a Name key path, and the comment gets updated to match. A test should check that names containing backslashes, quotes, or both produce the expected escaped path, and that a null name still gives an empty key.